Code outside CharacterDefinition cannot read the backing lists for complemented rule definitions or display-name loca keys. It can only reach the read-only views, if anything. Editor and tooling code needs to read these lists directly, in the same way it is gaining read access to the type lists and settable-only properties on the other mission definitions.

CharacterDefinition keeps two private readonly BBList fields: m_ComplementedRuleDefinitions, which holds RulesCollection.RuleParamPair, and m_DisplayNameLocaKeys, which holds int. Each has a ReadOnlyCollection companion, m_ComplementedRuleDefinitionsAccess and m_DisplayNameLocaKeysAccess. External code that needs the underlying BBList itself has no way to get it. The other definition classes are getting matching getters for their Types lists and their set-only properties, so this class should follow the same pattern.

I'll add two get-only properties, ComplementedRuleDefinitions and DisplayNameLocaKeys, that return the fields directly. I could expose the ReadOnlyCollection views instead, but the callers apparently want the BBList type, and the other files return BBList too. Handing out the live list means callers can mutate it, which is a trade-off worth keeping in mind. There is no setter, because the fields are readonly. A test should confirm each getter returns the same instance as its backing field.